The in-match test that follows an AI by the minimap only checks that one attack dents someone's health. It stops there. It never checks that an AI fought to the end actually dies, leaves a body, or that the player can take the item the AI carried from that body. Because the AI now moves around between fields, a single search-and-tap is also fragile. I want this test to chase the AI, fight it until it is dead, open its body, and confirm its item ends up in my bag. Other match tests that loop through searching must not get stuck when a body is left open.

Today the test waits until the place label shows the AI's field name. It then searches once, until the game status becomes Battle, and taps the first combat button. It passes as soon as the summed Hp of others in my field drops or I die. That proves almost nothing about how a fight ends. It also assumes the AI stays put, which no longer holds, since the AI moves now and then. So I'll replace the single encounter with a bounded loop. It runs up to 60 rounds and stops early once Ingame_Corpse is opened.

In each round I check the current state. If I'm not in battle and the AI's field differs from mine, I open the field command and tap the AI's field on Ingame_MiniMap/Map to follow it. If I'm in battle, I attack with CombatCommand/Button_01. Otherwise I tap SearchCollider, which should either start the encounter or turn up the body. Each round I wait 4. Reading ai.Field fresh every round is what handles the moving AI. The round cap stands in for a timeout, so a stuck chase fails the assertion on ai.Dead instead of hanging. I'm choosing this loop over chaining more Until calls because the order of states (move, meet, fight, corpse) isn't fixed. Until with a single predicate can't drive actions that depend on the state.

After the loop I assert ai.Dead. I also take the AI's single bag item by its "fic" key. Single() pins that the AI carries exactly one item, which probably depends on how the AI is set up elsewhere and needs a look. Then I wait for the corpse view to show Inven_01, tap it, and tap buttonGet. Finally I wait until my own Bag contains an item with the same fic. That pins the whole chain: death, a body, the loot UI, and the transfer into my bag.

The other looping test, the one that searches and handles Found and clues, can now hit an open corpse window left by some fighter's death. Without handling, its search taps would probably go nowhere. So I'll add a branch there that closes the window by tapping Ingame_MainCollider. It goes after the battle and found-item checks and before the clue choice. The renamed test method also describes the fuller scenario.